In the upgrade room popup, when a tower or unit skill reaches maximum level, the cash and gold cost indicators disappear but the upgrade-limit indicator can stay visible. At max level nothing further applies, so the limit display should be hidden too.

In PopupUpgradeRoom, the max-level branch for towers turns off m_towerCash and m_towerGold, and the unit branch turns off m_unitCash and m_unitGold. Both then show the last entry of m_upgradeSkill.levels on its own, with no current/next pair. m_towerUpgradeLimit and m_unitUpgradeLimit are left untouched there. So if a previous selection, or the non-max path, made a limit indicator active, it probably stays on screen. It then describes a requirement that no longer exists.

The fix is to deactivate the matching limit object in each max-level branch, next to the cash and gold calls. That fits how those objects are already handled, and it avoids a separate reset pass. I still need to check whether the non-max path always sets the limit object explicitly, so it comes back after switching from a maxed skill to one that isn't. A test should select a skill with a limit shown, then a maxed one, and confirm the indicator is hidden for both tower and unit.